The drop and spawn-reward handling compares each entry's `acid` against bare numbers: 3, 4, 6, 12, 14, 16, 17 and 18. Nothing near these checks says which asset category each number stands for. The only clue is one comment that mentions "category 3". Readers have to look the numbers up elsewhere, and a renumbering or a new category could easily be missed here.

I want these checks to say which asset categories they mean by using the project's existing asset category enumeration. The result should be readable and stay tied to that enumeration. The filtering, merging and treasure behaviour must not change.

The code walks `response.dropList` and `response.spawnRewardList` and decides for each entry whether to build a `CpFieldSceneFsm.DropItemInfo`. For drops that are not `type == 1`, it accepts `acid` values 3, 16, 17, 4, 12, 14 and 18. Only when `acid == 3` does it copy `equipment.el` and call `EquipmentStatusInfo.ImportReflection`. Spawn rewards accept the same set without 18. They have a separate branch for `acid == 6` when `use_treasure` is on. They also skip non-6 entries whose `open_timing == 2` while treasure is in use, and they set `ItemTypeOld = 6` for `open_timing == 2` entries.

The cause is simply that these numbers are written inline. `EnumDefine.ASSET_CATEGORY` already exists in the project, so I map each literal to its member. 3 is EQUIP, 16 is COMMAND_ABILITY, 17 is PASSIVE_ABILITY, 4 is MATERIA, 12 is MATERIA_EXCHANGE, 14 is RECOVERY_MEDICINE, 18 is EVENT_RANKING_POINT and 6 is TREASURE_DEF. Before editing I need to confirm in the enum's definition that each member really has that value. A wrong guess would quietly change what gets dropped, and the compiler would not notice. Because `acid` is an int and `ItemTypeOld` is assigned an int, each use takes an `(int)` cast. This matches how the enum is probably compared elsewhere.

I could also collapse the long `||` chains into a shared set or a helper method. I am deliberately not doing that. The two lists intentionally differ: the drop list includes EVENT_RANKING_POINT and the spawn list does not. A shared set would either hide that difference or need two sets anyway. Keeping the chains in place also keeps the edit a pure substitution, which is easy to verify value by value. The `open_timing == 2` literal and the `type != 1` check stay as they are. I have no confirmed enumeration for them, and inventing a name would add a guess rather than remove one.

Among the edge cases, the `ItemIdOld = rarity - 1` arithmetic stays untouched. Only the category assigned next to it becomes TREASURE_DEF. The existing comment about "category 3" keeping `el` becomes slightly stale in wording once the check reads EQUIP. It is still accurate, so I can leave it or reword it to name EQUIP. The `else if` order does not matter. EQUIP and the other categories are tested before TREASURE_DEF. Since the values are distinct, the order has no effect, and it stays the same.

No other files need to change as long as the enum already contains all eight members. If one is missing, for example EVENT_RANKING_POINT or MATERIA_EXCHANGE, it has to be added to the enum with the exact value. Otherwise the project will not compile.

A test should pin down that behaviour is identical. For each of the accepted categories, a drop entry should produce a `DropItemInfo`, and an unlisted category should produce nothing. An EVENT_RANKING_POINT spawn reward should still be ignored while the same category in the drop list is kept. Only EQUIP entries should carry `el` and the equipment status. With `use_treasure` on, a TREASURE_DEF spawn reward should go through the treasure branch. A non-treasure entry with `open_timing == 2` should be skipped. `ItemTypeOld` should equal the numeric value previously written as 6.